Calculations and business rules across the domain compare asset states against bare byte literals such as 128, 192, 200, 209 and 255. It is hard to tell which state each number means, and it is easy to use a wrong value. The comparisons should name the states they mean, with behaviour unchanged.

RequestIsDeletable builds its predicate from raw bytes. A request counts as deletable when the scope's state is below 128 or equal to 255, when it can be updated, and when its own state is below 128 or equal to 200. Only the field names say that 128 means closed and 255 means deleted, and nothing in the code says that 200 means template. The same pattern repeats in RequestIsReadOnly, the undelete and timebox rules, the login rule, and others, and some of those lean on comments to explain the numbers. I'm replacing each literal with the matching enum member cast to byte. These are AssetState.Closed, Deleted, Dead and Template. The value 209 is not an asset state but a member state, so it becomes MemberState.Collaborator.

The cast stays so that the generated SQL still compares bytes. I need to confirm that each enum member's value equals the literal it replaces, because any mismatch would quietly change which assets pass these checks. A test should pin RequestIsDeletable's results at the edge states 127, 128, 200 and 255. It should check that the results match before and after the change.